The system property bag should treat two edge cases quietly. Deleting a tag that was never set should not notify PropertyRemoved listeners. Overwriting a string property currently holding null should store and return the new string. Both probably misbehave now, and callers rely on them.

A PropertyBag wraps a SysPropertyBag and raises PropertyRemoved with the tag ID whenever the underlying bag drops an entry. I suspect DeleteProperty fires that notification whether or not the tag was present, so listeners hear about removals that never happened. The setter probably compares or uses the stored old value when replacing it, and a null string there likely fails instead of being replaced. The fix belongs in the bag. Delete should notify only when it actually removed something. The replace path has to cope with a null previous value rather than dereferencing it, and this still needs a look in the bag's code.

The test uses a real tag, AttributeTagID.ModelName, which needs the internal SystemApi namespace. It subscribes to PropertyRemoved through a PropertyBag and deletes the absent tag, expecting no events. It then stores a null string with the three-argument SetProperty, overwrites it with the two-argument overload, and checks that GetProperty<string> returns the new value.